The grid combo display modes in the shared controls have grown into a confusing set of overlapping values: Grid, Combo, GRID_COMBO, Name, NAME, MultiColumn, ID_NAME and so on, with mixed casing. Screens pick among them almost at random even when the intent is identical: show the name, store the id. In the training course grid, every lookup combo is set with the Grid mode. Reviewers cannot tell what a given call will display without opening the control. I want one clearly named value per display style, used consistently across HRM, POS, transport and accounting screens, so call sites state plainly what they show.

In the training course grid, five lookup columns are set up through SetComboMultiColumn: Course_Cate_Id, Course_Type, Outcom_Id, Service_Type_Id and Method_Of_Training_Id. Each one takes its list from a table in the same DataSet as the courses. Following the comment above them, each names the key column first and the display column second, and each passes ComboComType.Grid with true as the last argument. Sex and commit status come from other sources through a different overload, so they don't involve the mode at all.

The trouble is the enum itself. Across the project the same intent, "show only the name text", is spelled Grid here, Combo for membership class, GRID_COMBO for bridges, Name for cost application, NAME for the workday check list, and MultiColumn for the province, district and ward combos. ID_NAME sits next to them in a different style again. None of these names says what the user sees. Grid and Combo describe the host control, not the content. So I am collapsing the name-only cases onto a single member, NameOnly, and renaming ID_NAME to IDName so the surviving members share one casing convention.

I could keep the old members as obsolete aliases that point at the new values, which would let call sites migrate gradually. I would rather move every caller at once and drop the old members, so the compiler reports any call I missed. That includes the further files in this change that aren't covered here.

Two cases need care. MultiColumn on the address combos sounds like it may open a multi-column dropdown, so I need to confirm in the control that it really behaves like name-only before moving those calls. Otherwise the province, district and ward pickers would lose their code column. The same check applies to Grid, Combo, GRID_COMBO and Name: I should read how SetComboMultiColumn and SetComboCheckList branch on the mode, not assume they already agree. Separately, the call sites don't agree on argument order. Here the key comes first; in the POS, transport and accounting screens the name comes first. That is worth a separate look, but the mode rename should not touch it.

A test should pin down what each training combo shows and stores after the switch. The category, type, outcome, service type and method columns should display their _Name columns while writing the _Id values back into the course row. It should also confirm that loading a grid whose lookup table is missing from the DataSet behaves as it does now. Finally, a build of all UI projects with the old members removed is the check that no caller still refers to them.